The timer-start code in the test tool names its "is this key already in the pool" flag `hasBthis`. The name is unclear and slows down anyone reading the start/resume logic. Give it a name that says what it means, and keep the behaviour exactly as it is.

The start method first checks whether `timePools` already holds `key` and stores the answer in `hasBthis`. On a new start with an existing entry, it removes that entry and clears the flag. Otherwise it reuses the existing `StopwatchDto`, so Elapsed keeps accumulating, or it creates a new one. It then sets Key, Info and IsWrite, and adds the entry to the dictionary only when the flag is false. The logic is fine; the only problem is the opaque name. I'll rename it to `hasKey` at every use and leave the control flow and comments alone.

This goes with similar clean-ups elsewhere, such as fixing misspelled locals and removing an unused span. None of them should change behaviour. The existing tests matter most here. After a new start on an existing key, the old timer should be replaced and the dictionary should hold exactly one entry. A resume should return the same instance with its accumulated time. The unsynchronised-dictionary caveat in the comments still applies.